When the drawing units are millimetres, riser blocks placed in a BricsCAD drawing come out at the wrong size because the metres-to-drawing factor is wrong. Separately, the multileader's BLOCK_TYPE attribute shows raw enum names for risers rather than the expected "Riser_UP" and "Riser_DOWN" labels.

The scale factor from metres to drawing units is chosen from DataStructure.Globals.DwgUnits. In the millimetre branch it is set to 0.01, which shrinks the geometry instead of enlarging it. One metre is 1000 millimetres, so 1000 is the literal conversion. The branch just above uses 10, though, so these factors probably follow a block-definition convention rather than straight unit conversion. I am setting millimetres to 100 to be consistent with that convention. I still need to check what unit the riser blocks are drawn in, and then check a placed riser against its real dimension.

For BLOCK_TYPE, et.ToString() writes out the enum member name, such as riserUP. Whatever reads this attribute, probably a legend or an extraction step, expects "Riser_UP" and "Riser_DOWN". I map those two riser types explicitly and let every other type fall back to ToString(). I do this at this call site rather than renaming the enum members, because other code likely depends on those names. A test should place an up riser and a down riser in a millimetre drawing and check both the size and the attribute text.